When the host shows the connector's settings sheet, the page with the fields cannot be used: it appears as a separate owned window that does not accept input, and it shows up at an arbitrary spot away from the sheet. The page should be usable and placed next to the sheet.

Right now the host creates the page through handler.Create against the sheet's handle. Because the page does not become a child of the sheet, it stays a top-level Form owned by the sheet, and it is shown when the sheet raises Shown. The sheet itself runs through ShowDialog. The page window already exists when the modal loop starts, so the loop probably disables it along with the thread's other top-level windows, and it cannot take input. The page also opens at its default location, unrelated to the sheet.

I'll run the sheet with Application.Run instead, so no modal loop disables the page. That has a side effect: setting DialogResult closes a form only when it is modal. So the OK handler must call sheet.Close() after handler.UpdateData, and the result check must read sheet.DialogResult after Run returns. If the sheet is closed with the window's close button, DialogResult stays unset and the method still returns 1. The existing FormClosed handler still closes the page.

Before showing the page, I set StartPosition to Manual and place it at the sheet's left edge, directly below the sheet's bottom.

A test should check three things. The page's controls accept input while the sheet is open. Pressing OK closes the sheet and prints the registry values. Closing the sheet without pressing OK returns 1.